When the auto-sell award flow hands out an equipment reward with a count above one, only a single piece is actually handled. If the equipment qualifies for auto-sell, the player receives the resolve reward for one piece only. If it does not qualify, only one piece goes into the bag. The settlement entry still shows the full count, so what the player is told and what they get disagree. Every piece in the count should be processed: sold for its own resolve reward, or added to the bag, so the result matches the displayed quantity.

In the equipment branch of AotoSellAwardNode, the code builds one EquipItemInfo through ItemInfo.NewItemInfo with a count of 1. It then builds a HangUpSettlementItemInfo carrying itemCount.count. If HangUpManager's CanAoToSellEquip accepts the piece, the code calls Utils.HarvestReward once on its resolveId and adds the result to getItemList. Otherwise it adds that one EquipItemInfo to the bag. The comment already says the count only goes into the settlement entry. That is the bug: pieces two through count are dropped, even though the settlement reports them.

Equipment is created one piece at a time, so I keep that and repeat the work per piece rather than make a stacked equip item. In the sell branch, I move the whole HarvestReward call into a loop that runs itemCount.count times. Each iteration keeps the existing check of quality against GameUtils.resolveIdRate.Length, and the fallback to the default rate. HarvestReward may roll randomly, so calling it once per piece seems more faithful than multiplying a single result. In the bag branch, I still add the existing equipItemInfo first. I then create a fresh item for each remaining piece, starting the loop at 1. I don't reuse the first instance, because each bag entry probably has to be its own object. The settlement entry is still added once, with the full count, so the display is unchanged. I also update the comment so it says every piece is sold or added.

Edge cases: a count of 1 behaves exactly as before. A count of 0 or less now produces no sell reward, but still adds one item in the bag branch, same as today. The CanAoToSellEquip decision is made once from the first piece. That is fine, because every piece shares the same id and quality. A test should feed a count of 3 through both branches. In the sell branch it should check for three HarvestReward results in getItemList. In the bag branch it should check for three separate bag additions and a single settlement entry of 3.